Cosine and sine cant transitions whose start and end cant are the same fail when the alignment is turned into IFC curves, instead of producing a usable segment. Such segments should convert cleanly, the way a constant stretch does, so that alignments with zero-change transitions still export. Sine curves in general also need test coverage.

In the switch in IfcCurves, the CosineCurve and SineCurve cases build a single "cosine" or "sine" segment. Its last argument is TermOne(-.5 * DD, L * L)!.Value for cosine and TermOne(-DD / (2 * Math.PI), L * L)!.Value for sine. TermOne probably returns null when its coefficient is zero. So when DD is 0 the null-forgiving .Value throws instead of giving a segment. Even if it didn't throw, a cosine or sine term with zero amplitude is a degenerate curve, and the segment is really just constant cant. So when DD is 0 I want both cases to fall back to Flat(), which is probably what the other zero-change cases already use. That seems better than making the trailing term optional, because that would still emit a degenerate sine or cosine entity. When DD is nonzero, both cases keep exactly the arguments they build now.

Another option is to special-case this in TermOne. But that helper also serves other curve types, so the guard belongs here.

In AlignmentJobTests I'll add a SineCurve segment after the existing CosineCurve one in the cant layer, so the sine path is exercised from IfcCurves.Of. A test should also pin down that a cosine or sine segment with equal start and end cant converts without throwing, and yields the same result as Flat().